Some local names in the message task code describe the opposite of what they hold, and that keeps misleading readers. In the conversation-pull paths a flag called `invalid` is set when the local result is final or the user is offline, and it is then copied straight into `PullValid`. The list returned from combining server and failed local messages is called `failed`, even though it holds the full page. The delete callbacks are also misspelled. I want these names to say what the values mean, with no change in behaviour.

In the GetConversation path and the second pull routine that fixes the page size at 10, a local boolean named `invalid` starts false. It becomes true when `CheckDBMsgInChain` confirms that the locally stored chain already answers the request, or when `ZALDATO.Instance.User.State` is not `UserState.Online`. The value is then assigned to `PullValid`, and if it is true the result is sent through `Market.Instance.OnReceivedData` and the method returns without a network request. So `true` means "the result we have is the one to use". The name says the opposite, and anyone reading `re.PullValid = invalid` has to stop and work out whether a negation is missing.

The cause is only naming. The logic is consistent, because the flag is set in exactly the cases where the local answer stands, and it feeds the property of the same meaning. I rename it `pullValid` in both methods so the assignment reads as a plain copy. I do not invert the flag and keep a name like `invalid` with negated uses. That would touch conditions that work today and add a chance of getting a branch wrong, while renaming changes no expression.

After the server fetch, the result of `CombineFailedMessags(para.Str0, messages, startTime, endTime)` is stored in `failed`, assigned to `res.Data`, and its count decides the short-page flag. The method name suggests it mixes failed local messages into the fetched set, so the list is probably the whole page rather than only failures. Calling it `failed` makes the `BoolValue0` check look like it counts errors. `merged` describes what it holds. The method name itself has a misspelling too. Renaming it would probably reach other call sites, so I leave it out of this naming-only pass and note it for a separate look.

The two delete callbacks are both spelled `callbak`. One sits in the only-me branch, where the local row is removed after the server confirms. The other sits in the clear-whole-conversation branch. They are in separate scopes, an inner block of the `if` path and the `else` block, so spelling both `callback` causes no clash or shadowing. The lambdas still capture `msg`, `para`, `re` and `actionType` exactly as before. Each is still assigned to `para.SuccessCallback`, and the timestamp settings that follow, the same nano timestamp for one message and -1 for the whole conversation, are unchanged.

Nothing else needs to change for this. Every renamed identifier is local to its method or lambda, and no public member, property or string changes. The `PullValid`, `BoolValue0`, `Data` and `SuccessCallback` members keep their names and receive the same values. The short-page condition stays `merged.Count < para.Int0 - 1`, so with an `Int0` of 20 a page of 18 or fewer still sets it, as the comment says.

Since behaviour must be identical, tests should pin what the names now claim. When the stored chain covers the requested range, or the user is offline, `PullValid` should be true and no server call should be made. When a server page comes back, `Data` should hold the combined list, and `BoolValue0` should be set only when that list is shorter than `Int0 - 1`. For deletion, the success callback in both branches should still delete the local row or clear the history and raise the notification. Any existing tests over these paths should pass untouched.